After a first start in a fresh profile under Mono, the unit setting does not survive the save. The input form reads the unit as kgf ("CGS"), but once the settings are saved and read back from user.config, the value is no longer "CGS". On the next start the user gets a unit they never chose. The default unit should still be kgf after the first save and reload, the same as before it, so results keep the unit the user expects.

The input form reads TaniTrans from My.Settings, which defaults to "CGS". In a new profile no user.config exists yet, so that first read falls back to the default. When the application then calls Save, Mono writes a setting that was neither read from user.config nor explicitly assigned as an empty value. A value that came purely from the default is apparently left out or written as empty. After Reload, the unit no longer reads "CGS".

I could leave the settings alone and have the form compare against an empty value and treat it as kgf. That would scatter the workaround across every reader of the unit. The settings class is where the behaviour lives. The designer-generated MySettings is partial, so I can handle its SettingsSaving event in a separate file and assign TaniTrans to itself before each save. That marks the value as set, so its current value, the default on a first start, gets stored. This is harmless when the value was already read from user.config or changed by the user, because the self-assignment keeps whatever is current.

The test has to reproduce a genuinely first start. Settings are cached per AppDomain and user.config sits under the data directory. So I point XDG_DATA_HOME at a temporary profile that I delete first, and run the check inside a new AppDomain created after the variable is set. I restore the variable and unload the domain in Finally. Inside the domain I get the settings by reflection from the application's assembly, read the unit, save, reload, and read it again. Both values should equal "CGS".